The VSE This tool window has no constructor that prepares it. Its designer components are not initialized, it never hears the debugger switch between run, break and design modes, and its update timer is never created. As a result it cannot refresh its contents while debugging. It should work the way the other VSE tool windows are meant to.

VSEThis has Dispose and a components field, but nothing creates its controls or connects it to the debugger. The class probably already has OnEnterRunMode, OnEnterBreakMode, OnEnterDesignMode, OnTimerElapsed, DebuggerEvents, TimerDelegate, UpdateTimer and DebuggerIsStarting, but nothing calls or sets them up, so the window stays inert. The add-in's connection code creates this window through CreateToolWindow as "vsedebug.VSEThis", so a public parameterless constructor is what the host calls. I'll add one that follows VSELocals, VSEWatches and the autos window, and I'll keep the copy exact rather than factor out a shared base class now.

The constructor calls InitializeComponent, takes DebuggerEvents from VSEUtil.ApplicationObject.Events, and hooks the three mode handlers. It then creates the timer with infinite due time and period so it does not fire until break mode starts it. It also sets DebuggerIsStarting to true, since the add-in starts in design mode and the first Go is a debugger start. VSEUtil.ApplicationObject has to be assigned before the window is created, which OnConnection appears to do. A test should confirm that entering break mode refreshes the window and that the timer stays idle until then.